The daily sign-in handler in the test page is hard to read. The day difference lives in a variable called `c`, and there is a leftover block that reads `Request["GameID"]` and does nothing with it. Tidy this without changing how sign-in behaves.

The handler converts the request's DateTime value and today's date, then stores the difference in whole days in `c`. Only when `c == 0` does it call `accountsfacade.UserSign` with `userTicket.GameID`. Right after that call it checks whether `Request["GameID"]` is non-empty and calls `ToString()` on it. The result is discarded, so the block has no effect. The sign-in uses `userTicket.GameID` throughout, including in the SignCount query, so the request value is never used.

I'll rename `c` to `days` so the same-day condition reads clearly, and delete the dead block. I'm not switching to the request's GameID, because that would change which account gets signed and the flow clearly relies on the ticket. Behaviour stays identical. A test should confirm that a same-day date still triggers sign-in and a different day does not.